In the handler that starts an external application for the current document, the local variable holding the index into the configured application list is called ParamIndex. That name suggests an index into the parameters, when it actually selects an entry in Settings.General.Applications. The name misleads anyone reading or maintaining the launch, window-style and error-message code. The wanted outcome is a name that says what the value is, with behaviour exactly as it is now. The same tidying of misleading local names is going on in other parts of the editor.

Today the handler reads the clicked ToolStripMenuItem's Tag and converts it to an int inside a try with an empty catch. If the conversion fails, the value stays at -1 and the method returns early. The value is then used to index Settings.General.Applications in five places: for the expanded FileName and Params, for the ShowCmd switch that picks maximized, minimized or normal window style, and twice in the error MessageBox for the application's Name. The variable is ParamIndex, but it never indexes parameters. The Params string is a separate local taken from the same entry. That overlap in wording is exactly what makes the code confusing to read.

I am renaming it to AppIndex, because it indexes the applications collection. It is a pure local rename, so the -1 default, the negative-value guard, the catch, and the order of environment expansion before %1 substitution all stay as they are. I will not pull the looked-up entry into its own local, even though the five repeated Settings.General.Applications[...] lookups suggest it. That would change the code's shape beyond a rename, and the goal here is names only. Every use of the old name has to change, or the method won't compile. The compiler will catch any I miss, so that is a useful check. The menu-building code that sets the Tag probably deserves a look to confirm it is indeed an application index, but it needs no change.

A behavioural test has nothing new to pin down. Existing checks should still show that a non-numeric Tag does nothing, that a valid Tag launches the matching entry with the right window style, and that a failure reports that entry's name and the document's file name.